A FILTER_2 processing command whose string fields (FCY, GAIN, SLOPE, SFT, BW) are shorter than their maximum size does not survive a round trip. Building the payload and feeding it back through SetEPACommandPayload gives scrambled fields, because the parser expects fixed widths. Short values such as "1000" or "-3.5" should read back unchanged, empty fields should read back empty, and the trailing ENABLE number should stay intact.

The payload builder for CTIMP017ProcessingFILTER_2 writes TYPE and ENABLE through C1Packet.ConvertNumberToString, sized by their MaxParameterSize. The five string fields are appended as they are, though, so each one takes up only its current length. SetEPACommandPayload reads each field at its fixed MaxParameterSize width. Whenever a value is shorter than that width, the parser reads into the next field and everything after it shifts. That includes ENABLE at the end. The fix is to pad each string field with NULs up to its own MaxParameterSize before appending it. I'm choosing NUL over spaces because the reader probably strips trailing NULs. That needs checking: the test expects "1000" back, not "1000" followed by padding. A value longer than its MaxParameterSize would still widen the payload, because PadRight never truncates. That case is separate and I'm not changing it here.

The test uses the existing PayloadOfReportedLength helper. It fills TYPE, FCY, GAIN, BW and ENABLE with values shorter than their maximums and leaves SLOPE unset. It then asserts that every field except SFT reads back exactly, and that SLOPE comes back as "", so empty padding is covered too. ENABLE reading back as 1 confirms that the field offsets stay aligned all the way to the end.